Every call site that builds a plain tree node has to spell out the same boilerplate: an empty description, false for 2D, the NONE z-domain and a null unit. This noise hides the arguments that actually differ, such as the DEPTH domain on well logs. Tree nodes should be creatable from just an object and a name, with only the unusual attributes written out.

Right now `TreeInfo.add` takes `is2d`, `zdomtype` and `uom` as required parameters. The constructor likewise requires `d`, `is2d` and `zdomtype`. So each fault, seismic and survey collection node repeats "false, Utils.ZDomain.Type.NONE, null". In this file that happens in `addFaultInterPretationCollectionTreeInfo`, `addFaultSeismicCollectionTreeInfo` and `addFaultSurveyCollectionTreeInfo`. The well and pointset code repeats the same pattern. The values are just the neutral case, so I'll make them defaults on `TreeInfo` rather than write a family of overloads. For `add`, the defaults are is2d false, zdomtype NONE and uom null. For the constructor, d defaults to "" as well. I'll also add a one-argument constructor that uses the name as the object, because the "WellLogs" root passes the same string twice.

The call sites then shrink to `treeinfo.add( coll, coll.Name )`. Borehole and log calls keep their explicit `false, DEPTH` and only drop the trailing null. The defaults equal what the old calls passed, so `add` still builds its description from `id.Droid.ToString()` and each node's domain and 2D flag are unchanged. The one-string constructor's object is now the string "WellLogs", which that call already passed. Tests should pin this down. Written point sets should be listed in the tree, and their Info should still report the z-domain and count expected. Reading them back should return identical coordinates.